The leaving-confirmation and message panels in MainScript are shown and hidden through an extra component-to-GameObject hop, which suggests they are held as components rather than the panel objects themselves. Hold them so they can be toggled directly, keeping the same show/hide behaviour.

Right now `leavingpanel` and `messagepanel` are toggled through `.gameObject.SetActive(...)`, which does not imply a component type, since `GameObject` also has a `gameObject` property that returns itself. Both panels are only ever used to turn their whole object on or off: in the "leaving" and "messageok" button branches, in `LeaveApp`, and in `ShowMessage`. Holding them as component references adds an indirection and ties each field to whichever component was dragged into the inspector. I am calling `SetActive` on them directly at all four sites. I am not adding a helper, because the direct call is already as short as it gets.

The field declarations live elsewhere in the file and need no type change. Because their type does not change, the serialized inspector assignments need no re-linking in the scene. `messagetext.text` stays as it is. Other files that read these fields still need a look. A quick check should show that each panel still opens and closes.